Every test class in the game's suite repeats the same setup and teardown: make its own temporary data folder, point GAME_DATA_PATH at it, then clear the variable and delete the folder. Several also copy the same find-by-name helper. I want this written once and shared, so the copies stop drifting apart and new tests get it right by default.

Today OlderTests implements IDisposable itself. Its constructor only sets GAME_DATA_PATH to a fresh temp directory named "older-test-" plus a GUID. Dispose clears the variable, deletes the folder, and then fails the test if the captured log contains "Exception". DayTests, MenuTests, ShopTests, VisitTests and others do the same, and several carry an identical static Find. I'm moving all of it into one abstract base class. Its constructor sets the variable, its virtual Dispose clears it and removes the folder, and it holds a protected Find. Each test class then inherits from it. An abstract base fits better than a static helper here: xUnit already builds each test through the constructor and Dispose, so a base class plugs straight into that lifecycle.

OlderTests loses its constructor and overrides Dispose. It calls base.Dispose first and then checks the log, so the folder is removed even if the assertion fails. The folder names lose their per-class prefixes. That does no harm, because the GUID already keeps each run unique. Classes with their own cleanup, such as MenuTests and HandsTests, call base.Dispose last, after they reset their statics. Each suite should still pass unchanged. It is also worth checking that GAME_DATA_PATH is unset after each test.